The game editors refer to item types and texture kinds under names (ItemCategory, GraphicType, SaveTypes) that do not match how the rest of the client stores and indexes this data. Item(n).Type holds the ITEM_TYPE_* codes from the item editor's type list, and the loaded texture counts are looked up by MyTexture. The editor code should use those same codes and texture kinds. That way the item-type-to-equipment-slot mapping and the sprite bound checks compare against the right values, and the editor code stays in step with the data it edits.

In modGameEditors, a Select Case on Item(itemId).Type maps each wearable type to an Equipment slot and stores it in i. Each case is written as an ItemCategory member: Armor, Helmet, Legs, Glove, Ring, Mask, Cape, Shoulder, Earring, Necklace, Stringuer, Belt, Mount, Shoes, Weapon and Shield. renderCursorMapAnim draws the 32 by 32 preview only when RenderMapAnimation is True and frmEditor_MapAnimation.scrlSprite.Value is within GraphicFiles(GraphicType.Animation).Max. These names differ from the ones the rest of the client uses for the same data. Probably they either fail to resolve or are not guaranteed to line up with the stored codes and the texture table's keys.

Item(n).Type stores the ITEM_TYPE_* codes, so I will match on those constants directly: ITEM_TYPE_ARMOR through ITEM_TYPE_SHIELD, with ITEM_TYPE_STRINGUER for the Stringuer slot. One option the code suggests is another wrapper enum over the same codes. Several already exist under screen-specific names, for example TypeOfItem, where MagicBook is ITEM_TYPE_STRINGUER. Adding one more would only be another alias to keep in sync. For the bound check I will index GraphicFiles with MyTexture.animation, matching frmEditor_UI, which switches to MyTexture.Button and MyTexture.UI and replaces SaveTypes.UI with EDITOR_GUI.

Edge cases: types outside the sixteen cases, such as consumables, keys or scripts, still match nothing, so i keeps whatever it held after Dim, as it does now. The Select relies on the sixteen constants having distinct values. If two were equal, only the first case would match, so the constant definitions need a check. For the cursor preview, the check must use the animation entry of GraphicFiles, not another texture kind's count, or Tex_MapAnim could be indexed past what was loaded.

Other references to ItemCategory, GraphicType and SaveTypes elsewhere in the editors still need a look so that they all move together. A test should confirm that each of the sixteen equipment types gives the expected Equipment slot and that a non-equipment type gives none. It should also confirm that the map animation cursor renders only when scrlSprite.Value is at most the loaded animation count.